The "last minute" cutoff, the share of the day after which late behaviour kicks in, is defined twice with the same 0.85 value. The customer logic uses it to decide when undecided customers may buy anyway. The shelf item logic uses it to decide when late prices apply. If someone tunes one and forgets the other, late prices and late sales drift apart without warning. I want a single definition that both follow. While in this file, I'd also like the fully qualified generic collection type names replaced with ordinary short names.

Right now CustomerCharacterObject declares its own protected LAST_MINUTE of 0.85f. In the purchase decision it compares GuiGlobals.Instance.GetDaytimePercent() against it with >=. When that holds and the first roll failed, it makes a second roll against GetLastMinuteSalePercent(). ShelfItemObject holds a private LAST_MINUTE with the same value for late pricing. The two constants agree only because nobody has changed either one yet. They describe the same moment of the day, and the duplication is the whole problem.

I'll make the shelf item's constant the single source. I'll raise it to public and widen its comment to cover sales too. Then I'll delete the customer's copy and refer to ShelfItemObject.LAST_MINUTE. I could instead push it into a shared constants holder; there is a Constants class in use for HeroClass. That would mean touching more files for one value, though. The shelf item already owns the pricing side of "late," so pointing the customer at it is the smallest step. If more late-day rules appear later, moving it to a common place would be worth another look. The comparison stays >=, so behaviour at exactly 0.85 is unchanged. Since the value is identical, no gameplay result shifts.

I also need to check that nothing subclasses CustomerCharacterObject and reads the protected LAST_MINUTE. Removing it would break such a subclass; probably none exists, but I'll search before deleting. Separately, the file spells out System.Collections.Generic.List<string> and KeyValuePair<string, int> in full. I'll add a using for System.Collections.Generic and shorten those. The existing System.Collections using stays because IEnumerator-based coroutines likely need it.

For tests, I'd pin that the late-sale branch and the late-price branch switch on at the same daytime percent. One check sits just below 0.85, where neither applies, and one sits at exactly 0.85, where both apply. A check that the shelf constant still reads 0.85 would catch an accidental edit that now affects both systems at once.